Placing a telecast into the schedule over slots already taken by a telecast that is on air right now silently overwrites it. Instead, scheduling over a telecast that is currently airing on today's work day should be refused outright and leave the schedule untouched.

Right now, when a new telecast is placed, the loop over the covered slots calls RemoveTelecast(i, false) on anything it finds there. Per the existing comment, if that non-strict removal is refused because the telecast is already on air, the slot is overwritten anyway. The broadcast in progress ends up partly replaced, and the method still goes on to succeed. The overwrite happens because the on-air check only lives inside the removal, and its refusal is ignored.

I want to reject the whole placement before anything is touched. So I'll do a pre-pass over index to index + slotsRequired. For each slot with an existing ScheduledTelecast, I return false if the schedule's WorkDay equals Game.Instance.Time.WorkDay and the start time of that telecast's StartSlot is at or before CurrentSlotStartTime. Checking StartSlot matters because a covered slot may lie in the middle of a telecast that started earlier.

I'm doing this up front rather than checking RemoveTelecast's result inside the loop. That way no earlier overlapping telecast gets removed before the refusal, so a rejected call really leaves the schedule unchanged.

The loop's comment needs updating too. Tests should cover three cases: placing over an airing telecast returns false with the slots intact, the same placement on another work day still succeeds, and a not-yet-started overlap is still replaced whole.